The host's script commands `send` and `point` split their line on spaces, so they break when an object's path has a space in it, such as "Comic Input Handler". Scripts should be able to name such objects in both commands, and `point` should still accept an optional camera at the end. The run's closing exception count should also include errors raised by work still pending when the script ends.

Today `send` takes words[1] as the object, words[2] as the method, and joins everything after that into the argument. `point` takes words[1] as the object and words[2] as the camera. Any name containing a space is cut at its first word. For `send`, I try prefixes of one word up to words.Length − 2 and keep the longest one that `Player.Lookup` resolves. If none resolves, I fall back to one word. This always leaves at least one word for the method, and whatever follows it becomes the argument. I try prefixes rather than quoting because existing scripts stay valid without edits. With exactly two words the range is empty and `Last` throws, and with one word `Enumerable.Range` itself throws on the negative count; either way the existing catch reports "cannot …", much as the old indexing error did.

For `point`, the last word counts as a camera only if three conditions hold: there is more than one argument, that word resolves to an object with a `Camera`, and the whole remainder does not itself resolve to an object. Otherwise the full remainder is the target. The last check keeps a spaced object name whose last word happens to match a camera from being split.

I also want to call `Player.Settle()` before printing the end line, so that work still running after the last command probably gets to finish and its errors land in `ErrorCount`. Tests should cover the following:
- an adventure-room object clicked through its room's own camera;
- `show` on a name with spaces;
- a `send` whose object path contains a slash.